The evaluation window's hierarchy view does not always get the current texture. Its scores, percentage and evaluation text refresh on every update, but the image only refreshes along one path, so it can show a stale picture. It should stay in step.

In WindowEvaluate, guiHierarchyWindowEvaluate.SetTexture(texture) sits at the end of an enclosing block. That block also handles SetTextures with smoothed and mirrored versions of the texture and SetTexturesVisible(true). Right after it, a separate null check on guiHierarchyWindowEvaluate always pushes the scores, the percentage and the evaluation text. So the hierarchy view gets its texture only when the enclosing block runs. On any other update it keeps whatever texture it had before, while the numbers next to it move on. That mismatch is the bug.

The simplest fix is to move the SetTexture call into the existing null-checked block so it runs with the other hierarchy updates, instead of adding another branch. One edge case needs checking: on paths where the outer block is skipped, texture may be null or not yet assigned. I should probably confirm that SetTexture handles null cleanly. A test should check that the hierarchy texture matches the current texture after an update that skips the outer block.